The shared item type that the invoice forms put into their combo boxes is being renamed, and this invoice entry form still casts each combo's SelectedItem to the old type name. Once the old name is gone, the form stops compiling and invoices cannot be saved. Update the form to use the new name for the order, gate-pass/challan, tax type, invoice type, sales and tax account combos. Saving must behave exactly as it does today, with the same ids, references and challan handling, so the rename stays purely cosmetic for users.

This form reads almost every header and line value from combo boxes by casting SelectedItem to WeldanoItem and taking Value, or Text2 in one place. The order id comes from cmbOANo. The challan comes from cmbGpNo when DirectFlag is "F"; otherwise it comes from DirectInvoicechallanid or grid column 8. Tax type, invoice type, sales account and the three tax accounts each come from their own combo and pass through Int32.Parse on Value.ToString(). CustRefNo takes cmbGpNo's Text2 when the combo text is not "----". The same cmbOANo and cmbGpNo casts appear again per row when objInvoiceTran is built.

The problem is only the type name. The item class behind these combos is becoming AmisysItem, so every WeldanoItem cast here refers to a name that will no longer exist. Value and Text2 keep the same meaning, and the code around the casts does not depend on the class name. Updating the cast sites is enough.

I could add a using alias that maps WeldanoItem to the new type, or route all the casts through a small helper. That would keep the edit short, but it leaves the old name alive in one file while the sibling invoice forms switch to the new name directly. Some of those forms write Weldano.AmisysItem and others use the unqualified name. This file uses the unqualified form, so its existing using directive should still resolve the renamed class, as long as the class stays in the Weldano namespace, and the related forms suggest it does. A plain rename at each site is the clearest choice and is easy to find with a search later.

Edge cases stay as they are. A null SelectedItem still throws at the cast. The comment near the top says the outer catch reports that and nothing is saved, and that comment stays accurate. The "----" check before reading Text2 and the DirectFlag branching are untouched, so direct and non-direct invoices take their challan ids from the same places as before. One thing I still need to check is that every place that fills these combos now creates the renamed type. If a loader somewhere still adds objects of another class, the new cast would fail at save time even though the form compiles.

Other files need the same treatment. The purchase/receipt form that reads cmbSales, cmbGpNo and cmbOANo, including in ReadOANoWithDataforLornelio lookups, needs it. So does the form that logs customer details before reading the tax and sales combos, and the form in ABM_6.Forms.Invoice that reads selectedSales and the optional Tax1/Tax2 accounts. A comment in that last form names the old type and should be updated too. A project-wide search for WeldanoItem should come back empty afterwards, apart from anything deliberately left.

For verification, the project has to build cleanly first. After that, save an invoice with DirectFlag "F" and check that OrderId, ChallanIds, CustRefNo (Text2 of the gate-pass item), TaxTypeId, InvoiceTypeId, SalesAccId and the three tax account ids match the combo selections. Then save a direct invoice and confirm that each line's ChallanId still comes from grid column 8 and its OrderId from cmbOANo. Finally, save with cmbGpNo showing "----" and confirm CustRefNo is written empty.